A test that leaves a world mid-load or mid-flush can leave process-wide loading and event-flush flags set, and that state can reach later tests. Every test should start from clean process-wide state, whichever setup path it takes, so results do not depend on test order.

Today the world-start helper clears SceneController.IsFlushingEvents and DownloadController._environmentLoadingInProgress by reflection, right after World.Start and before the first scene loads. The shared reset routine is different. It copies fresh field values onto the manager instances and nulls UndoManager._inputListener, but it does not touch these two statics. So a test that resets state without going through the world-start helper probably still sees a flag left set by an earlier test. That can block loading or event flushing in ways that depend on test order.

I am moving both flag resets into the shared reset routine, next to the _inputListener reset, because that routine is where process-wide statics already get cleared. The world-start helper then no longer needs System.Reflection. I am also dropping Analytics.Events.Clear() from that helper, and I still need to confirm it is cleared somewhere on every setup path. A test should set both flags to true, run the reset, and check that both come back false.